Several comments in the app describe states by names the code doesn't use. They say WAITING, RUNNING, STOPPED, UNKNOWN, None, Good and Execute, but the code checks ExecState.PAUS/RUN/STOP, ModbusRegisterType.UNDEFINED and ModbusStatusCode.OK. One comment also points to a fixed line number. The comments should use the real identifiers, so readers can match them to the conditions they explain.

In this file, three comments use stale names. The run-state change handler resets the pause button only when e.OldRunState is ExecState.PAUS and the new state is not, but its comment calls that state WAITING. The response-pause picker's comment speaks of WAITING and RUNNING, while the branch tests mbDevice.RunState == ExecState.PAUS. The shutdown loop skips ModbusRegisterType.UNDEFINED, yet its comment says UNKNOWN, and it says STOPPED where the state is STOP. There is probably no behaviour difference. The comments just don't match the code, so anyone grepping for the enum values won't find the explanations.

I'll rename the words in the comments and leave the logic untouched. I won't rename enums to match the comments, since that would ripple through far more code for no gain. The sibling files need the same treatment. Their comments mention None, Good and Execute where the code checks ModbusStatusCode.OK, RAD.ExecState.STOP and RUN. One comment says "until line 163", which breaks as soon as lines shift, so I'll describe the point in words instead. Because only comments change, the build output should be identical, and no new test is needed beyond confirming it still compiles.